The Part model exposes a public field misspelled as "Imvisible". It flags a part that is hidden in the editor. Every place that creates, clones, compares, renders or toggles parts has to repeat the typo, which makes the code harder to read and search. The field should be spelled "Invisible" everywhere it is used, and behaviour should not change.

The Part class declares `public volatile bool Imvisible`. The reset routine sets it to false. Clone copies it, and the equality check compares it alongside Mute and the other fields. Outside the class, many places use the same name: object initializers in the UST import, the new-part dialog and MainWindow's add-part paths, and an assignment on the chord writer template. EditorDrawable.RenderPart skips a part when the flag is set, the visibility button handler flips it, and the part-list builder picks an icon from it. Because it is a plain public field, a rename breaks every one of those sites at compile time. I rename it to Invisible and update all of them together. The local RoundButton variable named `imvisible` in the part-list builder also gets renamed, for consistency.

I keep the icon resource "imvisible.png" as it is. Renaming that asset would be a separate change to packaged files, and it might break lookups. Any serialization that keys on the field name still needs a look, because saved scores could carry the old name. A test should confirm that Clone copies Invisible, that the equality check notices a difference in Invisible, and that the reset sets it to false.